Syncing linked content across websites has three problems. When a page is removed from a source variant, its linked copies on other websites are never cleaned up, so they stay live and keep their URLs. Creating a linked copy can overwrite the source page's own sort order with the target's sort order. And every item copied under a linked page gets a copy of the top page's rule manager instead of its own, so child content ends up with the wrong rules. Sync should remove stale copies (without repeatedly hitting ones already retracted), leave the source untouched, and copy each item's own rules.

The variant sync method finds linked copies by querying ContentItemRepository for rows whose LinkedToContentKey is in variantContentKeys, the keys currently in the source variant. That filter is the cause of the first problem. A copy whose source key has been dropped from the variant never matches, so it never reaches the grouping. The later step that looks for "missing in original variant" keys therefore runs only over copies whose sources are still current, and can never find the stale ones it exists to remove.

To fix this I need the full set of content keys that have ever belonged to this variant. I'll query every row with VariantKey equal to variantKey, take the distinct ContentKey values, and use that set to build the grouping. Current copies are still found as before, and copies of removed source pages now show up too. The creation of missing copies still resolves its source from variantContent, so that part should keep working.

The missing set then has to be computed differently. It is currently linkedVariantContentKeys minus variantContentKeys, which is probably the source keys the copies point at. I want the copies' own ContentKey values: copies whose LinkedToContentKey is not current, grouped by ContentKey. The wider query brings a catch. Once a copy has been deleted or retracted, its key still matches on every later sync, and I don't want to delete and rebuild URLs for it over and over. So I'll skip any group whose latest version is already retracted. I'll take the latest by PublishOn, descending, with a null PublishOn treated as DateTimeOffset.MaxValue so an unpublished draft counts as newest. Because the list now holds copy keys rather than source keys, I still need to check that the deletion code reading missingInOriginalVariant, and the URL map rebuild, expect the copy's own keys. I also want to confirm that the deletion leaves the copy marked IsRetracted, so the skip takes effect on the next run.

In the linked copy creation routine, the loop sets linkedContentItem.SortOrder before calling CopyService.CopyAll. That item is the tracked source entity, so a later save can write the target's sort order back onto the source page, as the existing comment warns. I'll move the CopyAll call first and set SortOrder on copiedItem instead, still only when the item is the linked page itself. Children keep their own order, and the source is never mutated.

The rule manager line uses linkedItem, which comes from GetLatestContentItemByKey(linkedContentKey). That is the top linked page, so every copied descendant gets a copy of the page's rule manager. I'll use linkedContentItem.RuleManagerId and linkedContentItem.RuleManager so each copy gets a fresh copy of its own item's rules. After that, linkedItem has no other uses, so I'll drop that lookup and its extra query.

Tests should cover these cases:
- Removing a page from a source variant deletes its linked copies on each target website.
- A second sync does not try to delete an already retracted copy again.
- A copy whose latest version is an unpublished draft is still considered.
- Creating a linked copy leaves the source page's SortOrder unchanged, both in memory and after saving.
- A linked page with children carrying different rule managers produces copies whose rule managers mirror each child's own rules, and a child with no rule manager gets none.